The editor window tests still interfere with the rest of the suite. Each one already runs on its own thread and in its own application domain. Even so, once one of them has opened windows, dialogs that other tests show from other threads can hang, because Mono's window-system state is shared across the whole process. Each editor window test, in both editor test classes, should run fully apart from the other tests. A failure should still appear in the normal test run with a readable message and the test's output. A hung test should fail after a bounded wait instead of blocking the run.

Today `EditorDomain.Run` creates a fresh AppDomain with the current setup. It passes the test type's name, the working directory and the body method's name through `SetData`, then calls `DoCallBack(RunBody)` on a new STA thread. Inside the domain, `RunBody` builds a second instance of the test class with a private constructor that takes the directory. It invokes the body, stores any inner exception as a string under "error", and always calls `EditorTests.DisposeForms()`. The caller then unloads the domain. Isolation stops at the domain boundary, but Mono's window system belongs to the process. Windows opened in one domain leave state behind that other tests, showing dialogs from their own threads, then hang on. A domain cannot fix that, so I need a separate process.

The approach is to rerun the xunit runner for one test at a time. I can get the runner from `Environment.GetCommandLineArgs()[0]` and the test assembly from `typeof(EditorProcess).Assembly.Location`. I start it under `mono` with `-noshadow -parallel none -method` and the fully qualified test name. I rebuild that name from the body name by cutting off the trailing "Body". The child needs a way to tell that it is the isolated run, so I set an environment variable to the body name. When `Run` sees the variable equal to `strBody`, it invokes the body directly on the instance xunit already built, and does nothing else but dispose the forms. Comparing against the exact body name, not just checking that the variable exists, keeps this safe if the child ever ran more than one fact.

Running the body on the xunit-created instance means the private directory constructor is no longer needed. The child's public constructor makes its own directory and writes its own rule.htm and rule.txt, and `Dispose` cleans them up. So I drop the `EditorTests(string)` constructor, and the matching one in `EditorJobsTests`. `Run` loses its `strDir` parameter, and every caller in both classes changes to match. In the child I still unwrap `TargetInvocationException`, now with `ExceptionDispatchInfo.Capture(...).Throw()`, so the real assertion failure and its stack reach the child runner's output. `DisposeForms` stays in a finally block.

In the parent I redirect stdout and stderr and read both with `ReadToEndAsync` before waiting. Reading them one after the other could deadlock if the child fills the other pipe. I give it a wait of 120000 ms. On timeout I kill the child and throw an `XunitException` naming the test and saying it timed out, so a hung window fails instead of stalling the run. After a successful timed wait I call the no-argument `WaitForExit()` again so the redirected streams are fully drained. A nonzero exit code becomes an `XunitException` carrying the child's output and error text.

There are edge cases. The scheme depends on every body method ending in "Body" and sitting next to a fact of the same stem, and the current naming follows that. It also assumes `mono` is on the path and that argument 0 really is the console runner, which probably holds for how this suite is run but is worth checking. The runner's own exit code for a failed test is what makes a nonzero exit mean failure, and that is worth confirming too. Start-up cost now applies per test, which I accept for the isolation it buys.

To check the change, the existing editor facts should pass when the whole suite runs together, including alongside the tests that show dialogs from other threads. A deliberately failing assertion in a body should surface in the parent with the child's message and stack. A body that never returns should fail with the timeout message rather than hang the run.